In the call-patient window, the refresh timer keeps firing after the window is closed through the back button or when opening the call-history screen, because the timer stays subscribed to the closed instance. A failing refresh can also stack up error dialogs while the timer keeps ticking. Changing the service point crashes the window if the API call throws. The screen should shut its timer down cleanly and report errors once, without crashing.

Today `BackBtn_Click` opens `SelectQueue` and closes the window without touching `DispatcherTimer`, and its own doc comment says the timer stays subscribed to this instance. The handler that opens the history screen does the same. So a closed window keeps refreshing in the background. In the refresh handler's catch block, `MessageBox.Show` runs while the timer keeps ticking. Each tick can hit the same exception and queue another dialog. `ServicePointCbo_SelectionChanged` calls `apiClientService.UpdateServiceName` with no guard, so a failed update escapes out of the event handler.

My fix is to stop the timer explicitly in both navigation paths before `Close`, and to update the back button's comment to match. In the refresh catch, I record whether `DispatcherTimer.IsEnabled` was true and stop the timer before showing the message. Afterwards I restart it only if it had been running and the window `IsVisible`. That way a dialog dismissed after the window closed doesn't bring the timer back. Stopping in a Closed handler might look simpler, but the navigation handlers are where the timer's lifetime is decided, so I stop it there. Other close paths, such as the title-bar X, probably still need a look. I wrap the selection handler in try/catch and show the message, keeping the index-0 placeholder check as it is. Tests should pin down that the timer is disabled after each navigation, that only one dialog appears per failure, and that a failed service-name update doesn't throw.